Several list dialogs each wire up their own event listener to refresh their rows, and each has to remember to unsubscribe on close. The copies have drifted: the tournament schedule dialog refills without clearing its old rows. Any list dialog should be able to stay current with its events the same way.

Today QuestsDialog, PvPToursListDialog and PvPTournamentScheduleDialog each register a handler in Awake through EventManager.Instance.addEventListener and remove it in their own OnDestroy override. Two handlers do ClearRows then Fill. OnSchedule only calls Fill, so a schedule update probably stacks new rows on the old ones. The unsubscribe order also differs: QuestsDialog removes after base.OnDestroy, the others before. Each new list dialog would copy this again, and forgetting the removal leaves a listener pointing at a destroyed dialog.

I'll move the pattern into ListDialog: a protected call that takes the events, subscribes one redraw handler that clears and fills, remembers the events, and unsubscribes them in ListDialog's OnDestroy before calling base. The three subclasses then drop their handlers and OnDestroy overrides. A test should pin down that firing a subscribed event replaces rows instead of adding to them, and that after destruction no listener is left.